The times-up button handlers in Level05 take a parameter called `xxx`, which says nothing about what it holds. The same placeholder appears across the other level scripts. The parameter should get a descriptive name that matches the project's Serbian naming: one name for the object under the cursor and one for the clicked object. The purpose is readability, and behaviour must not change.

`MouseOverTimesUp` compares its argument with `timesUpTryAgain`. When they match, it swaps in the highlighted sprite from `mustraTimesUpTryAgain[1]` and returns true. `PritisnutoDugmeTimesUp` compares the same field and returns 1 on a match and 0 otherwise. Both take a `GameObject` named `xxx`, which is meaningless. Because the roles differ (hover versus click), I am giving the parameters different names: `objekatPodKursorom` for the hover check and `kliknutiObjekat` for the click check. I am using the same names in Level06, Level07 and Level09 so that the partial classes read consistently. In Level09 I am also renaming the `found` local to Serbian. Level05's local variables already have descriptive names, so I am leaving them alone.

This is only a rename, and the comparisons and return values stay the same. Callers pass the argument by position, so they should be unaffected, but I will search for any named-argument uses of `xxx` to be sure. Any comments that mention the old name need updating. The existing behaviour tests should keep passing: the try-again button highlights and returns true/1, and anything else returns false/0.